Scheduled recordings in the guide's Scheduled page show their channel and quality, such as "One … (Auto)", instead of the show's title. The show's programme entry is never found by its ID. Scheduled tasks should be listed under the title of the show they record.

GetEntryByID asks the generic Query.GetSingleInstance for the object with the given ID and casts the result to EPGEntry. The description objects' manager keys its objects by the same ID type. So a bare ID lookup can probably resolve to a description, and the "as EPGEntry" cast then gives null. Callers treat that null exactly like "not found", so the show is never looked up, and its title never reaches the recording task. I'll ask the persistence manager for typeof(EPGEntry) directly through SelectWithObjectID, which removes the ambiguity. Adding a type check after the generic query would not help, because that query has already returned the wrong object.

The channel check that follows stays as it is. A found entry still counts only when the channel is its main Channel or is in its Channels list. Separately, the recording task item also has to copy Title across. The UI test should then expect "Film" in the Scheduled page instead of the channel-and-quality name. The cleanup should match task names with Contains, since they no longer end with the unique suffix.